In the slave PDO tab, adding a new PDO mapping while an output (RxPDO) is selected should create an output mapping. This needs to be pinned by a test, so that a new mapping never comes out as the wrong direction without anyone noticing.

The existing test already edits the servo's RxPDO 0x1601 and checks its entries: 0x6040, 0x60FF and 0x6081, with the third 32 bits long. What it does not yet cover is the direction of a mapping created through the add button. The add handler probably decides direction from the current selection. If it defaults to input, or reads the wrong list, a user who adds a mapping from the outputs side gets an input PDO.

I will extend the same test instead of writing a new fixture, because the form, the servo slave and the outputs list are already set up there. I select 0x1601 in the outputs list and handle the SlavePDOEditForm dialog by naming the PDO "RxPDO 3" and pressing OK. Then I trigger button_add_Click on the PDO tab and assert that the PDO with that name is the only one with that name and has IsOutput set. The naming in the dialog also lets the test find the new PDO without relying on an index.